The ADO extension code has accumulated small readability problems. Methods store a result in a local variable only to return it on the next line. Some calls cast `conn.User` to `Obj` just to read `id`. Elsewhere, relation and object types are passed as bare numbers. None of this changes behaviour, but it adds noise and hides intent. The code should read plainly, with the same SQL executed and the same values returned.

In this extensions class, the `int` overload that builds the `exec spCreateRel` statement assigns the `ExSc` result to `id` and then returns `id`. The two tier-1 queries each assign `conn.ExDt(sql, 30)` to `tier1` and return it. None of these locals is used for anything else, so each method can return the call's value directly. The SQL text, the 30-second timeout and the `true` flag on `ExSc` all stay as they are.

The relation-removal loop passes `((Obj)conn.User).id` to `ERel.Delete`. The cast looks redundant, so I plan to read `conn.User.id` directly. This only compiles if `conn.User` is already typed to something that exposes `id`, so I need to confirm its declared type before dropping the cast. If it compiles, the same value reaches `Delete`. I considered adding a helper for the current user's id, but one direct member access is simpler than a new indirection.

The same tidy-up applies to sibling files. Literals such as 503, 52, 20, 79, 29, 631 and 1004 become the matching `RelTypes`, `ObjTypes` or `SysAttId` members, and redundant return locals go there too. The risk there is choosing the wrong enum member, so each replacement must match the old number exactly. No new tests are needed, since behaviour does not change. The existing tests for `Create`, the tier-1 queries and rel removal should still pass, including the count returned after deleting matches.